Several form methods that save the VAT control statement to XML, load it back from XML, or print its document list declare local variables with exactly the same name as their class, for example a CALLAZA_Vykazy held in a variable named CALLAZA_Vykazy. Inside those methods, a reader cannot tell whether a call goes to an instance or to the type. Other forms also name locals with the instance-field prefix. Locals should follow the project's naming convention and be clearly distinct from types and fields. The forms must behave exactly as they do today.

In this form, the thread method that saves to XML creates a CALLAZA_Vykazy, sets its CALLAZA_p_Encoding from callaza_i_sTypVystupu, and later calls CALLAZA_m_GenerujXMLFromDataSet3 on it. The local holding that object is itself named CALLAZA_Vykazy. The load-from-XML path does the same thing before calling CALLAZA_m_LoadVykaz2. The KV print branch creates a CALLAZA_TlacDPHZoznamDokladov in a local of the same name, fills in the template, company name, address, "SK" template country, form number, timestamp and second action, and then calls CALLAZA_m_TlacDPHZoznamDokladovKV with "EUR".

C# accepts a variable named after its own type, so this compiles and runs correctly. The cost is in reading it. In those blocks, every use of CALLAZA_Vykazy looks like it could be a static access on the class. Another form in the project refers to CALLAZA_Vykazy.callaza_TypVykazu as a type-level member, so the same spelling really does mean two different things depending on where it appears. The names also break the convention the rest of the code follows. Instance fields carry callaza_i_, such as callaza_i_sTypVystupu and callaza_i_OutputFdfDir, and locals should carry callaza_l_ followed by a short type marker, such as callaza_l_sInputFile, which already sits beside this code in the load method.

I plan to rename the object locals to callaza_l_clsVykazy and callaza_l_clsTlacDPHZoznamDokladov and update every use within each block. I considered a shorter fix that reuses the clsVykaz style seen in another form. I prefer to go fully to the prefixed form, because that is the convention this cleanup is moving toward everywhere. The same pass covers the sibling forms. Locals that borrowed the field prefix callaza_i_, such as the parent-type name string, the message-box result and the balance-sheet row and column iterators, become callaza_l_. Locals carrying callaza_a_, such as the stored-procedure result, the template file name and the validation return flag, also become callaza_l_. I am leaving the catch variables that carry callaza_a_ as they are. A mixed-case callaZa_p_Value in the OSS list print becomes callaza_l_sValue, and the explicit StaticText cast on CALLAZA_p_SboStaticText is dropped there.

There are a few things to check. The save and load methods each declare their own callaza_l_clsVykazy, but in separate method scopes, so the shared name does not collide. Still, I need to confirm that neither method already has a local, parameter or field with that name that the new one would shadow. The same check applies to callaza_l_clsTlacDPHZoznamDokladov inside the KV print method. In the balance-sheet loop, both the row and the column iterator get renamed, and they must stay consistent across the whole foreach body, including the CALLAZA_E0 and CALLAZA_E1 checks. For the OSS cast, I need to confirm that CALLAZA_p_SboStaticText is typed so that Caption resolves without the cast.

Nothing outside these method bodies references these locals. Public properties such as CALLAZA_p_Encoding and CALLAZA_p_Akcia2, and method signatures, keep their names. The only requirement across files is that every method touched this way still compiles. The remaining files in the same sweep probably need the same kind of check.

Behaviour should not change at all. A build proves the renames are complete. Beyond that, the useful checks are a KV control statement saved to XML with both the ANSI and UTF-8 output types, the same file loaded back through the "kv_dph_2014" path with the section rows still filled, and the KV document list printed with the "SK" template and "EUR" currency. In the other forms, the print button's rounding prompt should still gate the balance-sheet print, the Ptab stored-procedure error should still surface in the message box, and the OSS list identifier should still combine the label caption with the CALLAZA_EICD1 value.